The financial forms fill their date pickers at load by turning the server date into text in the current culture and setting it as the control's text. That round trip breaks easily, depending on format and culture. The pickers should start on the server's date as a real date value. The numeric field in the cash-flow form must also compile.

In FrmFluxoCaixa_Load, ctl_data_inicial gets UteisForms.DataServidor().ToString() as its Text, and ctl_data_final gets the server date plus 30 days, also as text. This relies on the picker parsing back a culture-dependent string, time of day included. I'll assign the DateTime straight to Value. That drops the string round trip, and both fields stay pinned to the server clock with the 30-day default. The same Text-to-Value swap is needed in the other report and detail forms that seed their periods this way, so they all behave the same. An edge case to check is whether any of these controls enforces a min or max range, because assigning Value throws where a text assignment might not.

Separately, the designer code sets ctl_media_vendas.Format using MaskedNumberFormat.Decimal as a bare name. It probably no longer resolves after the control library changed. I'll qualify it as MaskedNumber.MaskedNumberFormat.Decimal. A test should load the form and check that the initial Value equals the server date and that the final Value is 30 days later.